Under Mono, the program can't tell how many copies of itself are running. Only its own process carries the program's name. Other running copies show up under the Mono runtime's process name and are not counted. As a result, the startup check sees only one instance, however many are open. The count of running instances should be correct under Mono, as it is on Windows.

Today the instance count comes from Process.GetProcessesByName with p_programm_name. Each process it finds is counted and then disposed. On Windows every copy is a process with the program's name. Under Mono, though, only the calling process reports that name, and the other copies appear as "mono-sgen". Going by name alone misses them. Matching on "mono" alone would be wrong too, because any Mono program would then count. So after the by-name pass I walk all processes. For each one whose ProcessName starts with "mono", I read /proc/<id>/cmdline, split it on the NUL separator, and count the process if any argument's file name is exactly p_programm_name plus ".exe". Comparing Path.GetFileName lets a full path or a relative "er_viewer.exe" both match. I bump l_e first, which probably keeps the error step reporting accurate.

Each process gets its own try/catch. A process that has exited between listing and reading, or a system with no /proc such as Windows, then simply adds nothing. Every Process is disposed either way. The own process is not counted twice, because under Mono it carries the program name rather than a "mono" name. A test should start the exe under mono twice, poll until the count reaches 2, and kill the processes in a finally block. It should also check that startup then refuses with its usual message.